The settings and defaults class for the MIDI app is hard to read and maintain. Several names say nothing or are wrong. The global action list has a numbered name. The dictionary of text sources is keyed by something called a release channel, but it really picks the interface language. The defaults hook has a stray "2" suffix. The window-opening flag is called "modal" when it means "create a configuration on start". Small one-line operations also go through opaque wrapper helpers. Everything should read clearly while behaving exactly as it does today, so the next changes to this area are safer.

Today the `DefaultActions` constructor builds a `Dictionary<ReleaseChannel, TextBase>` from two `ConstantTable` keys and hands it to `StateLabels`. `AppRuntime` and the settings base class store the result as their translator, and `AppRuntime` even exposes the property as `Translator`. The type names disagree with how they are used. The keys select which text source serves the UI, which makes them interface languages, and the object is a translator, not a set of state labels. I will rename to `InterfaceLanguage` and `Translator` across this file, `AppRuntime` and the base class's `current` and `Current`. The comment above the dictionary notes that `Add` throws if both constants are equal. The rename leaves that behaviour as it is.

The constructor then calls three wrappers, `SingletonHolder75`, `Bridge` and `SwitchHolder`, each with a bool taken from a constant. As I understand them, these set the motorized-fader, fader-number and encoder visibility on `MidiControlPanel`. Assigning `FadersMotorizadosVisible`, `NumeroFadersVisible` and `EncodersVisible` directly makes that plain. The order stays the same: after `SeedActions` and before `BuildActionValues`. Before I drop the wrappers, I still need to confirm that each one is a bare assignment with no side effect. The same check applies to `NameFormatter.Invoke`, which I am replacing with `ToLower()` in the assembly-resolve handler and in the message packet code. If the wrapper lowercased with a different culture than the current one, the resolved file name could change, so I need to check that.

The defaults hook `ApplyDefaults2` becomes `ApplyDefaults`. This must happen in three places at once: the virtual in the base class, its call site after the values are read, and this override. Otherwise the override no longer matches and the build fails. Any other subclasses that override it need the same rename, and so does the doc comment on `GetDate` that mentions it. The override's behaviour does not change. It calls the base first, then fills three keys only where they are missing, so stored values still win.

`OpenWindow`'s parameter becomes `createConfigurationOnStart` in both the base and this override, and its default stays false. Positional callers are unaffected. Any caller that passes the argument by name as `modal:` or `configuracion_Cambiar:` would break, so I need to search for those. I am also renaming `actions2` to `globalActions`, plus the base members `commandItems` and `Commands` to `controllerProfiles` and `ControllerProfiles`. The base properties `Theme` and `StartupPath` become `DisplayName` and `Language`, and each of those public renames needs its callers updated. I prefer clear, honest names over adding comments next to misleading ones, because comments drift and names are read at every use.

Tests should pin down that behaviour is unchanged. The constructor should set the three panel visibility flags according to their constants. `ApplyDefaults` should fill only absent keys and leave existing empty values alone. The assembly-resolve file name should still end in the lowercased suffix. `OpenWindow` should pass its flag through to `ConfigurationEditorWindow`.